Loading a stored data file accepts whatever object types the file names, even types our stored files never contain. Loading should build only the types we actually store: our own data classes, plain values, and lists and dictionaries of them. Anything else should fail with a serialization error. Two smaller faults need fixing at the same time. Saving over an existing file can leave old trailing bytes behind when the new data is shorter. Error logs record the reflection method type instead of the class that failed.

In the load path I create a bare BinaryFormatter and cast its Deserialize result to T. The cast runs only after the whole object graph has been built, so whatever types the stream names are built first. The serialized-data helper in Encore.DAL.Serialization does the same. I want one rule shared by both places. The rule is a SerializationBinder, EncoreTypeBinder, set as the formatter's Binder. Its BindToType resolves the name with Type.GetType and throws SerializationException when the type is unknown or not allowed. Checking T after the fact cannot stop construction. A binder can, and it keeps the existing exception type, so the catch for serialization errors here still logs the failure and rethrows it.

The allowed set has to follow the stored data. That means types from the binder's own assembly, primitives, string and Guid. Arrays are checked through their element type. Generics are allowed only for List, Dictionary, KeyValuePair and the generic definition behind EqualityComparer<int>.Default, and only when every type argument is also allowed. Dictionary serializes its comparer, so the generic definition behind EqualityComparer<int>.Default needs to be on the list. I still need to check that the EncoreLite data containers and the therapy data types really live in that assembly, because this file's namespace is EncoreLite.DAL. DateTime, decimal and enums are not primitives and are not in the binder's assembly. If stored files hold any of them, the rule has to cover them. Saving keeps a plain formatter, since the binder only matters when reading.

The save path opens the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter graph written over a longer file leaves stale bytes at the end. The comment already says the new data should overwrite the old file, and FileMode.Create does exactly that. Every Log.LogError call also passes MethodBase.GetCurrentMethod().GetType(). That logs the runtime type of the MethodInfo object, not the class where the error happened. DeclaringType is the value the logger actually wants, so I'll change all of these calls.

The test should write a foreign but serializable type, System.Version, in two forms. One goes through the project's versioned writer, which probably wraps the payload. The other is raw bytes from Serialize. Loading each through DownloadInteraction must throw SerializationException. Existing load tests have to keep passing, which shows that real stored graphs still pass the binder. A further test could save a large object, then a smaller one, over the same file and load it back cleanly.